When a conveyor name is typed into the new row of the belt list and the cell is left, the name should be copied into the details grid. Under Mono the details stay empty because the uncommitted cell still reads as blank. Conveyors typed this way then cannot be calculated.

The handler takes the current row index from DGV_Belt_List. If the form is initialised and the index is at or past c_Load_BB.NUM, it calls DGV_Belt_List_RowsAdded to create the stored entry that Mono never raised. It then copies DGV_Belt_List[1, i].Value into DGV_Belt_Message[0, 0]. Under Mono the new-row line shows its cells as empty until it is committed, so Value still reads empty at this point. The details therefore get a blank name. Reading EditedFormattedValue instead returns the text as the user typed it, whether or not it has been committed. I prefer this to forcing a commit with EndEdit or CommitEdit, which could set off further row events under Mono.

One edge case: for a row that is already committed, EditedFormattedValue is the formatted value, which for a plain text name should match Value. I will extend the comment to explain why the edited value is used. A test should type a conveyor name into the new row, enter its details, and confirm that a calculation runs. The check error for a second typed row should name that row, for example BC-2.